In the one-line drawing game, the debug keys can misbehave. Pressing M with no points drawn tries to shrink the line below zero. Pressing Z on the last level pushes the level index past the end. Overlay backtracking also keeps counting its length across new points. These keys should stay within bounds, and the backtrack length should restart whenever a new point is drawn.

Right now the M handler in Update decrements linerender.positionCount unconditionally. On an empty line that asks the LineRenderer for a negative count. The Z handler increments _LevelNum with no upper check, so repeated presses run past LevelInfo.Count. Whatever later indexes LevelInfo with _LevelNum would then probably read out of range; that code still needs a look. Separately, OverLayDeleteLenth builds up during overlay backtracking but is never reset when drawing resumes, so it keeps carrying a stale total.

I'll guard each key with a bounds check: M only when positionCount > 0, and Z only when _LevelNum < LevelInfo.Count. Clamping after the fact would be the other route, but guarding the keys keeps the existing flow intact. I'll reset OverLayDeleteLenth to 0 in AddPoint, because every newly drawn point starts a fresh accumulation.

One edge case needs checking. With < LevelInfo.Count, Z can still take _LevelNum up to exactly Count. That is fine only if the index is 1-based or is offset before use. Tests should cover M on an empty line, Z on the last level, and the reset after AddPoint.